The player combat code still refers to the old demo-era identifiers: the tutorial action and event ids on GameDemo, the default sound volume constant, the camera-shake constants on Level, and the tutorial level type. Those names are being retired across the project, so this file no longer matches the tutorial manager, the audio manager or the level it talks to. Every player action should be reported to the tutorial manager and gated by it under the ids it actually defines. The low-health, perk-ready and bad-glitch prompts should keep firing, and sounds and camera shakes should behave as before.

Right now the player class routes every gameplay action through GameDemo constants. Permission checks before block, dodge, the three attacks, perk and character change use EV_SHIELD, EV_DODGE_LEFT/RIGHT, EV_HIT_CENTER/LEFT/RIGHT, EV_PUNCH, EV_PERK and EV_CHANGE. The same values go to OnPlayerAction when a state is entered or a hit lands. Tutorial prompts go through RegisterEventTutorial with Q_LIFE_BAR, Q_LIFE_PERK and Q_LIFE_BAD_GLITCH_1..3. Every PlaySound call passes GameDemo.SOUND_DEFAULT_VOLUMNE, and camera shakes use Level.CAMERASHAKE_BIG and CAMERASHAKE_SMALL. Sibling classes like the skate player, the level and the end-game screen are moving to the tutorial manager's ids and to single-argument PlaySound, so this file has to follow. Otherwise it keeps pointing at names that are going away.

The mapping is mostly one-to-one. Shield becomes PLAYER_BLOCK, the dodges become PLAYER_STEP_LEFT/RIGHT, and the directional hits become PLAYER_ATTACK_LEFT/CENTER/RIGHT. The generic punch becomes PLAYER_COUNTERPUNCH, perk becomes PLAYER_PERK, and change becomes PLAYER_SELECT_CHARACTER. Side attacks keep their "specific id or generic punch" rule. The left and right attack states still report the counterpunch, and the landed hits report the directional id. On the prompt side, low health maps to EVENT_WARNING_HEALTH and a full perk meter to EVENT_PERK_ENABLED. The bad-glitch prompts are keyed by what each hero loses. Adam gets EVENT_ATTACK_WEAK, since his damage drops. Chase gets EVENT_SHIELD_LOCKED. Bree and Leo get EVENT_DODOGE_LOCKED, an odd spelling I have to use exactly as the tutorial manager declares it.

The low-health check is the one that needs care. It currently compares typeLevel against GameDemo.LEVEL_TUTORIAL. I'm switching it to Level.LEVEL_FIGHT, which probably widens where the prompt can be registered, so it now relies on the tutorial manager deciding whether to show it. I should confirm that with the tutorial manager before trusting it. The canChangeCharacter guard stays, so the prompt is still skipped during a perk or glitch.

For sound, I'm dropping the volume argument instead of inventing a new per-file constant. The other files' updated calls pass PlaySound just the name, so the audio manager presumably applies its own default. Camera shake takes plain 2 for the full hit and 1 for a block or perfect block. The Level constants are going away, and I'd rather keep the existing magnitudes than guess new names. The unused Gui.animation import goes too.

The comment in CancelAttackHits claims that only left and right hits are cancelled, so a scheduled center hit still lands. CancelEvents takes a range from EV_ATTACK_LEFT to EV_ATTACK_RIGHT. If that range is inclusive and the center id sits between them, which the event ordering probably gives, the center hit is cancelled as well. I'll correct the comment to match, after checking the id values and the inclusive bound in the event scheduler.

A test should pin down a few things. Each state and landed hit should report the expected tutorial id. A side attack should still be allowed when only the counterpunch is permitted. Each hero's bad glitch should register its matching event, along with its delay. The health warning should fire at or below m_tutorialHealthFactor only when the character can change. A center hit scheduled before CancelAttackHits should not land.